The developer test screen has no automated coverage. Typing a key such as 11 into its text box and pressing its button should open the property sheet of that storage level on the Group Security tab. We want a regression test that checks this behaviour, so a change that breaks the screen or lands on the wrong tab gets caught.

The existing test class drives forms through the Ui helpers: it creates Tools with Program.CreateTools("admin"), shows a form, clicks handlers by name and asserts afterwards, as with the genealogy form's tsbClose_Click. frmTest is not exercised by any test. Its button1_Click probably reads textBox1 and opens a frmPropertySheet for that level, and that sheet is modal, so I wrap the click in Ui.Run with a Ui.On<frmPropertySheet> callback, the same way the new default-properties and security tests handle their sheets.

Inside the callback I check the selected tab of the sheet's tabPages control. It should read "Group Security", which pins down which page the test screen opens. Then I close the sheet so Ui.Run can return, and close oTest so no window is left behind. Key 11 probably has to exist as a storage level in the test database, and that is worth checking. I name the test J19 to follow the class's numbering.